The ribbon's task toggles in the main form do not do what their labels promise. "Vertretung" behaves exactly like "Gruppen" and only adds group tasks. "Eskalation" merely reveals postponed tasks. The "Weiterleiten" button does a plain handoff instead of forwarding to a chosen recipient. Each toggle should control its own category: group tasks, tasks delegated to the user, and overdue tasks in workflows the user started. Forward should really forward, so users can trust the task list filters.

Right now both rchkTasksGroups_CheckedChanged and rchkTasksSubs_CheckedChanged set IncludeGroupTasks to the OR of the two checkboxes, so substitution has no meaning of its own. rchkTasksEscalation_CheckedChanged sets ShowPostponed, which only decides whether postponed tasks are hidden. rbtnTasksForward_ItemClick calls WorkflowHandoff, the same action as a double-click. TaskListControl now has three independent properties, IncludeGroupTasks, IncludeSubstituteTasks and IncludeEscalations, all defaulting to true and passed through to findTasks. It also gains a separate WorkflowForward next to WorkflowHandoff. ShowPostponed is gone, and postponed tasks always stay hidden until their date. So each handler should set only its own property and refresh, and the forward button should call WorkflowForward.

I keep the toggles one-to-one rather than OR-ing them. The server query now handles each category separately, and combining them in the form would hide that again. One edge case: the control's defaults are now true, so the ribbon checkboxes probably need to start checked as well, or the first refresh will disagree with what the ribbon shows. I still need to check where their initial state is set. A test should confirm that unchecking substitution no longer drops group tasks. It should also confirm that escalation shows overdue tasks from flows the user started, that postponed tasks stay hidden, and that Forward reaches a different action than handoff.